The test project now has three separate ways to put the phone in airplane mode. One is a private class in the instrument tests, with an Off method you have to remember to call. One is a helper with its own disposable in the inventory tests. The third is a try/finally in the home tests. Tests also reach into each other's classes for screen-reading helpers and for forgetting the app's last server check. I want one shared way to go offline for a block, which always restores the network and the server check. I also want the screen helpers in a common place, so each test class holds only its own tests.

Today the instrument job tests define a private sealed AirplaneMode class. Its constructor sets AirplaneMode on the ConnectivityImplementation behind CrossConnectivity.Current. Its Dispose only clears the flag. A separate Off method clears the flag and also calls HomeJobTests.ForgetLastServerCheck. Two of the three blocks that use it call airplane.Off() as their last statement. The block around the "DUPONT Jean" modification does not. After that block, the network comes back, but the app may still hold the offline status it cached. The inventory tests have their own Offline helper with a small Back disposable, and it always forgets the last check on dispose. The home badge test toggles the flag by hand inside try/finally. So the same idea exists in three shapes, and only one of them cannot be misused.

The cause is plain duplication that has drifted. Each class solved "offline for this block" when it first needed it, and the versions differ in what they restore. ForgetLastServerCheck lives on HomeJobTests, yet other classes call it. Several screen helpers are internal static members of InstrumentJobTests, reached from elsewhere: Rows, Marquage, Below and the MyInstruments page name. That makes one test class the utility library for others.

I'll put a single Offline() on Phone, which every test already builds. It returns a disposable that turns airplane mode off and calls ForgetLastServerCheck, which also moves onto Phone. That is the inventory tests' version, which already behaved correctly, so I'm promoting it rather than the Off-method class. Any Off() that callers must remember is the design that let one block skip the reset. An alternative would keep AirplaneMode and just make Dispose call Off. But the class would still sit inside one test file and still need moving. A using block over a returned IDisposable reads the same at every call site. The home test's try/finally collapses into a using (Phone.Offline()) around the offline part. Its explicit Phone.ForgetLastServerCheck() after StopServer stays, because there the network is still up.

One edge case is a behaviour change. The "DUPONT Jean" block now also forgets the last server check when it ends. After it, the app will probe the server on its next need instead of trusting a cached status. That matches what the other blocks already do, and it should only make the assertions after it more reliable. Still, I need to look at what that test does after the block, to make sure nothing depended on the stale status. Another edge case: the flag is process-wide through CrossConnectivity.Current, so the restore has to run even when an assertion inside the block throws. Dispose via using guarantees that.

The screen helpers, meaning Rows, Below, Marquage, Lines, MyInstruments and the inventory tests' After, move to a shared static class. Test files import it with using static, so call sites like Rows(screen) and Below(...) stay unchanged. Row and Bell remain local to the instrument tests, and Row becomes private since nothing else should need it. The Regex and Plugin.Connectivity imports drop out of this file. I still need to check the other test classes that used InstrumentJobTests.MyInstruments or its helpers, and point them at the shared home.

As for tests, no new assertions are needed. The existing ones must pass unchanged: local modification shown in italics while offline, the server still holding B12, favourites toggled offline then synced, and the menu badge cycling online, server unreachable and offline. What they pin down is that after each offline block the app reaches the server again, with no leftover airplane flag or cached status leaking into later tests.